Contact sheet generation in Cards fails when it runs on a non-Windows platform such as Mono on Linux. Paths built with backslashes are handed straight to Bitmap loading and JPEG saving, so thumbnails are not found and the ContactSheet files land in the wrong place. Contact sheets should render and save on any platform, just as they do on Windows.

In the contact-sheet loop in Cards, each thumbnail path from imgArray is passed as-is to New Bitmap. Each finished sheet is saved under savePath & "ContactSheet" & Format(Pg, "000") & ".jpg". These strings carry backslash separators. That works on Windows, but on Unix a backslash is an ordinary filename character. So the loads probably throw for missing files, and the saves probably write oddly named files into the wrong directory. The printing side reads the sheets back from GetTempDir() & "\" & DocumentName & "\ContactSheet...". It needs the same treatment, as do the matching loop in FlipPages and the image helpers.

Rewriting every place that builds a path with Path.Combine would be cleaner, but it would spread across many callers. Instead I normalize the finished string with .Replace("\", IO.Path.DirectorySeparatorChar) at the point where it reaches the file API. On Windows this does nothing. One edge case: any real backslash inside a Unix filename would also get converted, which I accept. A test should confirm that sheets are written as ContactSheet001.jpg onward in the temp folder and that the print path can read them back.